The guide system's timed-exit quit mode is being renamed from Delay to Time in GuideQuitMode, so the guide step's setup must use the new name. Timed "next step" and timed "quit" triggers on a guide step should keep working exactly as before under the new name.

While registering exit handling, GuideBase loops over quitInfos and checks two things against GuideQuitMode.Delay. First, it checks info.nextMode to schedule a timed move to the next step. Second, it checks info.quitMode to parse quitParam with float.TryParse and act only when the value is nonzero. Once the enum member is called Time, both comparisons must say GuideQuitMode.Time or the class won't build. I'm renaming rather than keeping Delay as an alias, because two names for one mode would only confuse whoever writes guide data. The parsing and the nonzero guard stay as they are.

Unity probably serializes enums by integer value, so existing guide assets should keep their meaning as long as the member's position or value stays the same. That still needs a check. Any other references to Delay, including editor tools or config parsers that match by name, also need a look. A test should confirm two things. A quit info set to Time with a parsable nonzero quitParam still triggers the timed quit. A zero or unparsable value does not.